The app's settings have no single agreed set of keys. The same setting is read under different names in different places: the UI language alone goes by several. Startup, the server client, the settings screen and the popups can therefore disagree about the current language or endpoint. I want one consistent set of setting keys, each with a default. A missing, broken or partial settings file, or an unknown language, should fall back to those defaults.

At startup the composition root loads localization from `Cfg.Language` inside a try/catch, so a bad language value does not stop startup. It sets `Application.targetFrameRate` from `Cfg.FrameRate` only when that value is above `MinimalFrameRate`. It builds `ServerApiImpl` from `Cfg.Server` and `Cfg.Language`. Elsewhere the same language is read as `CURRENT_APP_CULTURE`, `CurrentLanguage`, `Locale` or `defaultLanguageKey`, and the endpoint as `TourListEndpoint` or `BaseUri`. The cause is a key set that has grown with duplicate names for one concept. I could keep aliases that map to each other, but that keeps the confusion. Instead I am introducing one `Cfg` enum (`AppDomain`, `ApiDomain`, `Fps`, `Lang` and so on), where each key has a default in Configuration, and switching every reader to it.

Here that means using `Cfg.Lang` both for localization and for the server, `Cfg.Fps` for the frame-rate check, and `Cfg.ApiDomain` for the server address. The try/catch and the strict greater-than comparison stay as they are. The other readers are switched to the same keys. Tests should pin down several cases: a missing file is created with every key, a broken file is replaced by defaults, stored values survive while missing keys are filled in, an unknown `Lang` falls back to "en", and a value that is set gets saved to the file.